The installer's effects handling has redundant boilerplate: the loop over the effects group box casts and skips non-checkbox controls by hand, and the query for unchecked installed effects carries a null guard that adds nothing. Tidy both up without changing behaviour.

Right now the loop over effectsGroupBox.Controls walks every Control, tries an "as CheckBox" cast and continues on null. Only then does it decide whether the box's platform (FSX, FSX:SE or P3D) was found. Filtering with OfType<CheckBox>() expresses the same intent directly and drops the null-check scaffolding. The file already uses LINQ through Where and ToArray, so probably no new using is needed. I prefer this to an "is CheckBox box" pattern inside the loop because the filter belongs in the enumeration, not in the body.

In the query that builds removed, the "name != null" guard is probably redundant. The ControlCollection string indexer should return null for a null or empty key, and the "is CheckBox box" pattern already rejects null. That indexer behaviour is worth confirming before I drop the guard. A test should pin down that non-checkbox controls are still ignored, that null or unknown names in installedEffects are skipped without throwing, and that only unchecked installed effects reach unInstall.